Detaching a folder from its owner currently fails if that folder holds a child under a mandatory single-valued role. removeChildOwnerInfo throws MetaClassException with "Object is mandatory in parent and could not be removed." Such a parent should detach like any other. The mandatory child stays in place but is detached itself, along with its whole subtree. Otherwise any type with a required containment child can never be detached.

Detaching walks the parent's single-valued roles. An optional child is dropped by clearing its Specified flag through riOptional.SetSpecified(parent, false). A mandatory role has no such option, so the current code throws MetaClassException and the whole detach of the enclosing object fails. That is too strict. When the parent itself is going away, the mandatory child does not need to be emptied out of it. It only needs to be detached. So in the mandatory branch I read the child with roleInfo.GetValueRaw on the parent. If the child is non-null, I call removeChildOwnerInfo on the parent for that child, which recurses into its subtree. I keep the child in the parent instead of trying to null it, because a mandatory role cannot legally be empty. The null check covers a mandatory role that was never filled. The comment on the optional branch needs rewording to match.

For the test I add a small Folder subclass with a mandatory Containment role "Label" of multiplicity 1..1. It registers its Label through setChildOwnerInfo and overrides MetaAllRoles so that detaching sees the role. The test adds an item to one of these, attaches it under the project, then detaches it. It checks that the folder, its Label and the nested item are all Disposed, and that Label.Owner is null. The existing assertion that detaching mNotes from the project still throws stays.